Showing the tutorial text does not put the tutorial text panel back at its starting position, so a panel that was moved earlier reappears in the wrong place. The tutorial manager's input manager reference also appears never to be set. Both should work reliably.

In ShowTutorialText I toggle _tutRefHandler._TutorialTextPanel, but then set anchoredPosition on GetComponent<RectTransform>(), which is the tutorial manager's own GameObject, not the panel. If the manager has no RectTransform this is a null reference and throws; if it has one, it moves the wrong object. Either way the panel itself is never reset to _PanelInitialPosition. The fix is to take the RectTransform from the panel I just toggled. I keep the reset running for both true and false, as it does today; resetting a hidden panel does no harm. A test should check that after moving the panel and calling ShowTutorialText(true), its anchoredPosition equals _PanelInitialPosition, and that the manager's own transform is untouched.

Separately, _IM is probably declared but never assigned, so any later use would hit null. I'll find it with FindObjectOfType<InputManager>() next to the other lookups, like _gameHud and _audioHandler. Whether an InputManager is always in the tutorial scene still needs a check.